Several helper methods in the gameplay script handler name their parameter `temp`. The name says nothing about what is passed. This affects the vehicle arrow target, the objective text helpers, the secondary-objective index and the typewriter text coroutine. Anyone reading or calling these methods has to trace the body to learn whether `temp` is a string, an index or a transform, and what it means. The parameters should have names that describe their role. Behaviour and the public call signatures stay exactly as they are.

Right now `setVehicleArrowDestination` takes a Transform called `temp` and hands it to the `LookAtTargetController.Target` on the arrow. `objective_text`, `smallobjective_text` and `StartTextAnimation` each take a string `temp`, which is the objective text shown or typed out one character at a time. `objective_textSec` and the public `openSecondaryObjective` take an int `temp`, which is used as an index into `secObjective`. The same meaningless name covers three different kinds of value. That hurts most in `StartTextAnimation`, where `temp[i]` reads like scratch data rather than the message being animated. The LevelHandler coroutine has the same habit with a local `temp` that holds SimpleMom's parent, so I'm renaming that to `momParent` in the same sweep.

I'm choosing names from each role: `target` for the transform, `text` for the strings, and `secObjectiveNo` for the index. `secObjectiveNo` matches the existing `gameTaskNo` style nearby and makes clear it indexes `secObjective`. Naming a string parameter `text` could look like it clashes with `textfield.text`. The member access is qualified, though, so there is no shadowing problem, and `textfield` keeps its name. I'm not going to restructure the methods, fix the `dailoug` spelling, or change the 0.08-second delay. That keeps the change a pure rename.

C# callers pass these arguments by position, so no call site has to change. `openSecondaryObjective` is public, though, so I still need to check for any named-argument use such as `temp:` elsewhere. Inspector-bound UnityEvents reference the method by name, not the parameter name, so they should be unaffected. There is no new behaviour to test. A quick play-through should confirm that the objective text still types out, the small and secondary objectives still show the right strings, and the arrow still tracks its target.